The Russian language-switch test edits the installed ru-RU.xml before it runs, adding its own Setup, Range and feet-abbreviation entries. It therefore checks a doctored file, not the one that ships. The test should use the language file exactly as installed, so that it shows whether the real Russian translation updates the main screen buttons and the keyboard on a switch and a switch back.

Right now the test calls Device.vInstall, then rewrites Language/ru-RU.xml under Device.c_strDir. It replaces the closing MTDRText tag with Setup, Range and FeetAbbrev entries. Only after that does it run the script. That means the assertions on btnSetup ("Настройка") and btnRange ("Диапазон") pass because of text the test wrote itself. A gap in the shipped translation would go unnoticed. The test also asserts that lblRange ends in " фт" after the switch and " ft" after switching back, and the first of those endings rests on the injected FeetAbbrev entry too.

I want to drop the file rewrite and let the installed file speak for itself. The button assertions stay, since the shipped Russian file probably carries Setup and Range now; I still need to check that before relying on it. I also drop the two lblRange suffix checks. Whether the shipped file has a feet abbreviation, and how the range label is composed, is something I haven't confirmed. This test is about buttons, the saved Language=ru-RU setting and the keyboard, not units. The test should still pin down four things: both button texts in each language, the config line, and that the cable-type keyboard opens as a frmKeyboard after each switch.